The generated parser does not build: the rules that read table hints after WITH ( in both the mandatory and optional forms hold a local result named tableHints, and the call to the tableHints rule resolves to that local. Both forms need to parse hint lists.

In mandatoryWithTableHints and optionalWithTableHints the return value is a local named tableHints; every early exit does return tableHints. The same methods then call the sub-rule as tableHints() and store the result in thl. Inside those method bodies the simple name tableHints binds to the local first, so the call is an attempt to invoke a variable rather than the rule method. The C# compiler probably rejects it, and at best it would not mean what the grammar intends.

I could rename the return value, but the name probably comes from the grammar's return declaration and appears in many return statements and wherever callers read it, so that spreads the change. Qualifying the call as this.tableHints() targets the member method and leaves everything else alone. The grammar action or template that emits these calls probably needs the same fix, so regeneration does not undo it, and other rules whose return name matches a called rule should be checked. A test should parse a statement with WITH (NOLOCK) in both the mandatory and optional positions and confirm the hint list comes back.